The crafting-event tests cover claiming a crafting chest and the event turning on. They do not cover the event's own tier chests, which the player buys with keys on the crafting screen. Nothing checks that buying a tier spends the right keys or that claiming it drops coins and a prize and hands input back to the player. Nothing checks that the second tier brings up the grand prize dialog and unlocks the frost coin. I want that flow exercised end to end in the same fresh-start sequence, so a broken chest hand-off or a stuck input lock gets caught.

Today the sequence in this test class runs claim_a_crafting_chest and then crafting_event_on against one data folder. After that it moves the game clock forward to reach the claim phase and then the end. The event's active window is the only time the tier chests can be bought, and no step runs during that window to buy or claim them. So I'll add a fresh-start step right after crafting_event_on and before the date file is rewritten. That way it runs while the event is live and the later phase checks still see an ended event.

The new step starts at the machine and grabs CraftingEventManager.Instance. It checks that the "InstantBoostFrost" coin prefab does not meet its feature prerequisites yet, so the unlock later is really caused by the grand prize. Then it taps the HUD "CraftingButton" to open the crafting screen. Each tier uses the same steps, so I'll put them in one helper. The helper takes the key costs and a coin range.

The helper gives the player exactly the keys for the tier through PlayerResourceManager.add_amount with the Debug change type. It records the held keys, the basic coins on the field and the count of ItemTypePrize collectables on the field. Then it taps "SpecialEventChestButton". Right after the tap it asserts that each key count dropped by exactly the cost, which catches wrong or double charging.

Next it waits for "RewardedChestScreen", taps "OpenButton", lets a few frames pass, and taps "ClaimButton". Two frames later hardware buttons should be disabled while the chest flies to the event bar. The helper then waits until buttons come back, RewardsAreSpawning is false and HasPendingRewards is false. At that point it asserts the coin gain falls in the given range and that exactly one more prize is on the field. Polling with Play.until and a timeout is more robust than counting frames, because the fly-out and spawn take an animation-dependent time.

The numbers I have for the tiers are 3 event and 2 common keys with 20–40 coins for the first, and 5 event, 3 common and 1 uncommon with 40–80 coins for the second. These probably need a check against the stub event data. After tier one, ChestPurchaseBusy must be false and no grand prize dialog may exist. That pins down that only the final tier triggers it.

After tier two the test waits for "DialogCraftingEventGrandPrize" and asserts the frost coin is now unlocked. It closes the dialog through its CloseButton. Then it asserts the purchase is no longer busy, hardware buttons are enabled, and the crafting screen is still showing. Last it taps the crafting screen's CloseButton and expects zero dialogs and zero exceptions. That final back step matters because a leftover input lock or busy flag would leave the screen stuck. The sequence ends with Engine.Quit like its siblings. No production code changes here. The members and names I rely on (ChestPurchaseBusy, RewardsAreSpawning, HasPendingRewards, AreHardwareButtonsEnabled and the button names) still need a look to confirm they exist and are public.